In the receive-job settings form, a failed data load shows "データ取得に失敗しました。" but leaves the form open and unfilled, so pressing OK can write to rows that were never loaded. Such a form should close after the message. Separately, when a mapping value matches no mail-format column, the mapped type and name must not be taken from some unrelated row.

Today the load handler checks drRJob, drMacc, drTable and drMfmt, and later dtColumnDef, dtMailFmtDetail and dtJobDetail, for null. On failure it shows the message box and returns, and the comment says the form stays open but unfilled. The OK handler then probably works against those null rows. The simplest fix is to call Close() after the message box in both failure branches. That way the user still sees why the form failed, and OK becomes unreachable. I am changing the comment to match. The test should drive the message box, call the load handler with a format ID that doesn't exist, and assert the form is disposed.

In the mapping loop over md_row, map_type and map_type_name are overwritten on every iteration, before the ID comparison. So when nothing matches, they end up holding the last row's ClmType and ClmName. Assigning them only inside the tmp_mapvalue == tmp_id branch keeps their prior values on a miss. The OK path can then probably notice that the mail field is missing and refuse with a message, leaving finishType at CANCEL. The test should set a mapping to a value that matches no mail field and assert exactly that.